In the DLC pack collection code of the `Services` namespace, several local variables have names that say nothing about what they hold: `current` for a weapon id in the inventory loop, `current` again for a store item, and `pack2` for the chosen localization pack. Readers have to trace each value back to its source to see what the log messages and `AddPackToLoad` calls refer to. Please give these locals descriptive names so the intent is clear. Behavior, log output and control flow must stay exactly as they are. This is a readability cleanup only.

Three methods collect packs to load. The inventory one walks an enumerator of strings, looks each up as a `PlayerWeaponRef` and queues its `pack_id` when the pack is missing. `CollectPacksFromStore` iterates `StoreItemRef`s and queues packs by status. The localization method picks the `PackRef` whose locale matches `Strings.Locale` and falls back to "en". Each of these uses a throwaway name: `current` twice, with different types, and `pack2`. `pack2` most likely exists because a lambda parameter in the same scope is already called `pack`. The names work, but they hide meaning, so I want to rename them to `weaponId`, `storeItem` and `localizationPack`.

Choosing these names is the main decision. `weaponId` fits because the string is passed as the key to `Get<PlayerWeaponRef>`. `storeItem` matches the element type. `localizationPack` stays clear of the lambda's `pack` parameter, so no captured variable or lambda needs to change. I do not rename the lambda parameters or `pack_id`. That would grow the change with no gain in clarity at the points that confuse readers. Each renamed local has to be updated everywhere it is used: the `Get` call, the log argument arrays and the `AddPackToLoad` calls. The comment that refers to `pack2` must change too, or it will point to a name that no longer exists.

The comment notes that `localizationPack` can still be null if no localization pack contains the locale or "en". In that case `localizationPack.id` throws. I am not touching that path. This is a rename only, and changing how that case is handled is a separate decision, so the comment stays with only its variable name updated.

Every name is a local, so nothing outside these methods can depend on it. The compiler will catch any reference I miss. No test needs new behavior pinned down, but any existing tests of the DLC flow should still pass unchanged. The log message format strings are untouched, so the output stays byte-for-byte the same.